The wrapper classes that call into the native runtime no longer build. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot as `ref`, but the binding we compile against now expects `out` there, so every call site fails. This file's nested display-class helpers for the client-token, register-account and login-user callbacks are among them. I want these wrappers to compile again and behave exactly as before: a native exception should still come back and be raised as a managed exception right after the call. No wrapper should change what it invokes or with what arguments.

In this file, each nested display class (`__c__DisplayClass79_0`, `80_0` and `81_0`) wraps two native calls. One is its constructor, which passes a null argument array. The other is the `b__0` lambda for `RequestClientToken`, `RequestRegisterAccount` or `RequestLoginUser`. That lambda builds a one-element stackalloc array holding the pointer for the `AsyncOperation`, which may be zero. Each wrapper declares an `IntPtr` set to `IntPtr.Zero` and passes it by `ref` as the last argument to `il2cpp_runtime_invoke`. It then hands the value to `Il2CppException.RaiseExceptionIfNecessary`, which turns a non-zero native exception into a managed throw.

The breakage is in the argument modifier. The exception parameter of `il2cpp_runtime_invoke` is probably declared as `out IntPtr` in the binding now. C# does not let `ref` stand in for `out`, so each of these calls is a compile error. The fix is to pass the same local with `out`. The method pointer, the instance pointer, the argument array, the exception check and the order of calls all stay the same.

I could also drop the `IntPtr.Zero` initialisers, since `out` does not require a definitely assigned variable. I will keep them. The call marshals the exception slot as a pointer to the local. If the native side does not write the slot on a successful call, then the zero we set beforehand is what `RaiseExceptionIfNecessary` sees, and that keeps the success path from reading garbage. I have not confirmed that the native function always clears the slot, so keeping the explicit zero costs nothing and removes the doubt. Wrapping the call in a local helper that still takes `ref` would also compile. But it would add a layer to every wrapper for no gain and would drift from how the rest of the wrappers read.

Nothing about nulls changes. The constructors still pass a null argument array, and `asyncOperation` is still converted with `Il2CppObjectBaseToPtr` rather than the not-null variant. A null operation therefore still reaches native code as a zero pointer. `this` is still checked with `Il2CppObjectBaseToPtrNotNull` in the constructors. In the lambda wrappers, `thisPtr` is computed before the call, and I leave that alone.

The same `ref`-to-`out` switch is needed wherever the project calls `il2cpp_runtime_invoke`. That includes the event classes' `Reset` and constructor wrappers, `ResolutionConfig`'s getter and constructor, `TacticTeamInstructionData.Setup`, `EditManagerAppearanceModule` and `PhaseAndTeamInstructions`. Some of those declare the local with `default(IntPtr)` instead of `IntPtr.Zero`, which is the same value. I will search the whole project for the call and fix every site in one pass, because a single missed one keeps the build red. Any hand-written code that calls the binding with `ref` also still needs a look.

Building the project is the main check: it should compile with no errors at these call sites. Beyond that, a test should pin down two behaviours. First, a wrapper whose native method throws must still surface a managed exception from `RaiseExceptionIfNecessary`. Second, a normal call, such as constructing one of these display classes or invoking a login callback with a null `AsyncOperation`, must return without throwing. That confirms the zero-initialised slot is still read as "no exception".